Printing a voucher on the ticket printer fails today. Reading the sale options from the local behaviour settings throws "not implemented", so no voucher, service, card or similar document can get its title, opening text or closing text. Voucher tickets should use the title, opening and closing texts and the support (physical or virtual) configured for each voucher type in the user's parameters. Only physical vouchers should count as printed. This matters because a shop currently cannot hand a customer a printed voucher at all.

Right now `LocalComportement.OptionVente` throws a `NotImplementedException` carrying the "Sale documents printed on a ticket printer" message. `OptionVente.SelectParamBon` throws as well. `LocalComportement` is built with no arguments, so nothing in it can read parameter values. The new voucher document needs `Source.UserParams.LocalComportement.OptionVente.SelectParamBon(typeBon)` to return real settings, so both getters have to work. The cause is that the settings object has no access to the parameter store.

I plan to give `LocalComportement` an `IParamsValues` through its constructor and pass it on to a new `OptionVente` each time it is read. I prefer this to caching values: settings can change, and building the object is cheap. The owning parameter class then has to create `LocalComportement` in its own constructor with `this`, in place of the property initializer. That class probably has to implement `IParamsValues`, which still needs a check. `SelectParamBon` builds keys from "ParamsBon" plus the enum name, with the suffixes Titre, TextDebut, TextFin and Support. It maps Support onto `OptionsBon.TSupport`, which gets a `Virtuel` member so that 0 is physical and 1 is virtual. The now-unused `DocumentsVente` constant goes.

Edge cases. The key depends on `Enum.ToString()`, so renaming an enum member silently breaks its settings. An empty title is handled by the caller, which falls back to the enum description. A Support value outside 0 or 1 just casts to an undefined enum value. What `GetString` and `GetInt32` return for a missing key needs a look. A test should check that, for a given type, the four keys are read and mapped correctly, and that a Support of 1 gives `Virtuel`.